Two bugs in this calendar class. First, CanCreateTodo currently asks the base class whether events may be created, not tasks, so the task permission is never actually consulted. Second, deleting a recurrence exception can remove the wrong event, or fail outright. The lookup matches on Recurrence_ID alone, so an exception from a different series with the same recurrence date can be hit instead. If nothing matches, the removal is attempted with nothing found. Task creation should follow the task permission, and deleting an exception should remove only that series' instance or do nothing.

CanCreateTodo returns base.CanCreateEvent() combined with the check that the calendar type is not "iCloudEvent". That looks like a copy slip: a calendar that permits events but not tasks would still report that tasks can be created. I'm switching it to base.CanCreateTodo() and keeping the iCloudEvent exclusion. The comment will describe the task permission. I also need to check whether any caller relied on the old behaviour, though it probably shouldn't have.

In the deletion path, an event without Recurrence_ID is looked up by item.ID. An exception is found by scanning cal.Events for an equal Recurrence_ID. Two different recurring series can easily have exceptions on the same date. The scan then takes the first match, which may belong to the wrong series. Because exceptions share their series' UID, the right key is UID together with Recurrence_ID, and I compare UID.Value on both sides. If no event matches, objChange stays null and RemoveChild(null) is called. That is probably an exception, or undefined behaviour in the calendar library, so I'm guarding it and making a missing exception a no-op.

Tests should cover three things. First, a calendar with two series that each have an exception at the same Recurrence_ID: deleting one leaves the other in place. Second, deleting an exception that no longer exists causes no error. Third, CanCreateTodo is false when the base forbids tasks but allows events.